The wrapper that exposes image-collection operations to the UI calls the native engine through entry points with short, meaningless names such as nm, nn, le, ld, lc, lb, la, ls and kt. Anyone reading or debugging these methods cannot tell what each call does without tracing it into the native side. This makes the collection features (counting, removing, tagging, and turning collections into documents) risky to maintain. Please give these engine calls self-describing names everywhere they are used, so the code reads like the operation it performs. Behaviour must stay exactly the same.

Every collection method in this wrapper except two starts the same way. It calls Module1.nm on Module1.SMApp_Get() to get the collection manager, then calls another opaque entry point on it. nn gives the count, nj removes, ni disassociates, le finds a collection by id, ld gives its image count, lc and lb set and get tags, and la fills the info flags. Two calls work on the app itself and skip the manager: ls creates a new document from a collection, and kt adds a whole collection to the current document. Some neighbouring calls already have readable names, such as SMApp_ReleaseDocument, SMCollection_GetName and SMStyle_ReadAsCollection. So the problem is just that the names are inconsistent and unclear. Nothing here is broken.

I'm renaming each entry point to match the convention that is already there. nm becomes SMApp_GetCollectionManager. The manager-level operations take the SMCollection_ prefix: GetCount, Remove, Disassociate, Find, GetImageCount, SetTags, GetTags and GetInfo. The two app-level operations become SMApp_NewDocumentFromCollection and SMApp_AddCollectionToDocument. I considered adding small private C# helpers over the old names, for example one that fetches the manager once. That would still leave the cryptic declarations in Module1, and it would add a layer that no other wrapper method uses. Renaming at the source is clearer.

This must be a pure rename. Argument order, casts and null handling stay exactly as they are. GetCollectionImageCount still returns 0 when Find gives null. NewDocumentFromCollection still releases m_documentId before it assigns the new id. GetCollectionInfo still passes canModify before canRemove. I keep that order, because I am not changing behaviour. Whether the order matches what the native side expects still needs a look against its declaration.

The same old names appear elsewhere. The wrapper code that opens styles as collections, reads templates, adds folder collections, and looks up collection names, images and in-use state also calls nm and le. Those calls need the same renames. The declarations in Module1 probably need updating too, along with any other callers across the project. A search for each short name should confirm that nothing still refers to the old ones, so the build stays consistent.

Since nothing should change, the tests should pin down that behaviour holds across the rename. After adding a folder collection, the count should go up by one, and removing the collection should bring the count back. Tags set on a collection should read back the same. An unknown id should give an image count of 0 and an empty name. Creating a document from a collection should swap in a new document id. GetCollectionInfo should report the same flags as before. One more check covers the two boolean out-parameters: a case where canRemove and canModify differ would catch any accidental swap.